The guide test only checks that the first two tutorial steps are marked and advance. Nothing shows that a player can finish the whole tutorial, that each step's marker appears in turn, or that the guide goes away cleanly at the end. When the last step completes and the guide is sent back to the pool, it can still react to guide changes and raise errors. The test should walk through every step, end with no guide object on screen and no engine errors, and name the step that stalls if one does.

Right now the test starts a new game, checks that the hand hint on Field1 has an "isClick" trigger, plants Field1, waits for `GetGuidTaskCount()` to reach 1, checks the S1 marker, adds gold and waits for count 2. After that it stops. The final state of the guide is never checked. In the guide component, when a step completes and `GetGuidTaskCount() >= DataGuid.GuidTask - 1`, the object is recycled to the pool. Then `ChangeGuidTask` is called with count + 1. That call fires `OnChangeGuid`, and the recycled object is still subscribed through `ShowGuidTaskCount`. So a pooled, inactive guide probably tries to show a marker for a step past the end, and errors result. I'll unsubscribe `ShowGuidTaskCount` just before recycling, so the final `ChangeGuidTask` no longer reaches it. I still need to check where the subscription is made. If it happens once in `Start`, a guide reused from the pool would never subscribe again. If it is in `OnEnable`, reuse is fine.

Spelling out eleven steps inline as wait, run and assert blocks would bury the intent. Instead I'll write a small helper, `Step(n, doIt)`. It checks that the count equals n and that marker "S"+n is active, runs the action, waits up to 5 seconds for n + 1 with a message naming the step, then runs 0.5 seconds so the guide's move animation can finish. That last run matters: the recycle and increment happen in the `DOMove` completion callback, so the next step's marker is only reliable after it. Each step's action mirrors what a player would do. Steps 0 and 1 are the planting and gold actions the old test already covered. The later steps are upgrading the crop count, buying the automation in the shop, using the rain and sun videos, collecting crops, and planting Field2 to Field4 with enough gold added first.

Timing is the edge case I watch most. The sun step needs `Engine.Run(25)` inside its action before the 5 second wait. The crop-count upgrade needs short pauses between taps on AddCountSlot. The last step is the one that triggers the recycle. After it, the test asserts that `GameObject.Find("Guid(Clone)")` is null, so the pooled object really is out of the scene.

I'll replace `Assert.Empty(Engine.Errors)` with an equality against the errors joined by newlines. A failure then prints the actual error text, which makes a leftover event handler on a recycled guide easy to spot. The test should pin down the order of the step markers, the advance after every step, no guide left at the end, and zero errors across the whole run.